When a dictionary file is loaded from the main window, the modal progress window closes but the main window stays disabled under Mono, so the user can't go on working and has to restart. Loading the same dictionary a second time must also not duplicate the rows it already has. After each load the owner window should be usable again, and the streets and ATD entries should be stored once, with each street still linked to its ATD.

Today FormProgressLoad's closeForm only calls Dispose. Under Mono, a modal form that is shown with ShowDialog(owner) and then just disposed does not re-enable its owner, so the main window stays disabled after Form1.LoadData_Dictionary. The cleanest fix is to set DialogResult to OK before disposing. Setting DialogResult is the normal way a modal dialog ends, so the modal loop exits through its regular path and gives the owner back. I keep the Dispose call, and I leave a comment saying why DialogResult is set, so that nobody removes it as redundant. Changing every caller to re-enable the owner by hand would scatter the workaround, so I prefer the fix inside the form.

The test should copy what the user does. It writes a small dictionary XML with one OR_ATD row and one OR_STREET row that refers to it, shows an owner Form, and runs the progress dialog twice. After each run it asserts owner.Enabled. The second pass also covers the case where the rows already exist. After UpdateDS and FillDataSet_1, there should be exactly one street and one ATD, with the expected names. The street's ORADT_ID should match the ATD's ORADT_ID, because the stored ID may be remapped on import. I delete the temp file once the loads are done.